The arrangement generators label the points they produce with position kinds that mean the same thing but carry different names in different shapes. One shape says "radial", another says "normal". Corner-adjacent rails are called "radial near corner" in one place and "farther" in another. Corner or tangent points and secondary rails each have their own naming too. Anything downstream that consumes these points has to know every shape's private vocabulary. Every arrangement should use one shared set of role names: main rail, constructive rail, gap point and secondary rail. Geometry and placement decisions must stay exactly as they are.

This file builds lists of `PositionAndDirection` for a rectangular arrangement. The perimeter is walked at 90, 180, 270 and 0 degrees. A point that clears the corner condition is tagged `EPositionAndDirection.Radial`. A point that falls near a corner is added only when `m_model.ArrangementAdditionalProperties.IsFutherRailsAllowed` is set, and it is tagged `RadialNearCorner`. Corner points at 45, 135, 225 and 315 degrees are tagged `ReentranCorner`. The evenly spaced points stepped out by `sr0 + i * sr` are tagged `SR` with `SubCategory = 4`. One of the sibling generators tags the same roles differently. One uses `NORMAL` and `FARTHER` for what this file calls `Radial` and `RadialNearCorner`, and `TANGENTE` for its boundary points.

The problem is the vocabulary, not the logic. Each generator names its tags after its own geometry, such as radial, re-entrant corner or tangent, instead of the role the point plays. A consumer that wants "every main rail" would have to match several names depending on which shape produced the point. That is fragile, and it probably explains some of the duplicated handling elsewhere.

I'm going to collapse these into role-based names shared by every arrangement. `Radial` and `NORMAL` become `MainRail`. `RadialNearCorner` and `FARTHER` become `ConstructiveRail`. `ReentranCorner` and `TANGENTE` become `GapPoint`. `SR` becomes `SecondaryRail`. I could instead keep the per-shape names and add a mapping function that consumers call. That would leave two vocabularies alive and push the translation onto every reader. Renaming at the point of creation is simpler, and it means a consumer sees one name per role whatever the shape. I'll update this file and its sibling generators in the same pass so no generator still uses the old names.

The edge cases are about keeping behaviour unchanged. The `IsFutherRailsAllowed` guard stays exactly where it is, so constructive rails still appear only when further rails are allowed. Angles, positions and the `SubCategory = 4` on secondary rails stay untouched. Within this file each old name maps cleanly onto one new one, so no point changes role. Across files, `TANGENTE` and `ReentranCorner` both becoming `GapPoint` is a deliberate merge, so I need to confirm that nothing relied on telling them apart.

Beyond the generators, the enum itself has to gain the new members, and the old ones probably need to go. Some files refer to the enum through `Contracts.EPositionAndDirection`, which suggests it lives in a contracts namespace. Every consumer that switches on or compares `IsTypeOf` needs a look, including rail placement, rendering, filtering and any persistence. If the values are serialized by name or stored by number, I have to check whether reordering or renaming breaks saved data. I also still need to check whether those consumers branch on the merged values.

A test should generate points for each arrangement shape and check the tag counts. Main rails, constructive rails, gap points and secondary rails should match the counts of the old equivalents. Positions and angles should match point for point. With `IsFutherRailsAllowed` off, no `ConstructiveRail` should appear. Secondary rails should keep `SubCategory` 4. A separate check that no shape emits a retired value would guard against a missed file.